Several dialog and fragment files in the WeiHu module carry using directives for namespaces they no longer reference, such as the Event, Utils, WinOpenDialog and tree-control namespaces. These imports clutter the files, trigger unused-using warnings and hide each file's real dependencies. They should be removed.

This dialog in RenneZa.His.WeiHu.Dialogs imports RenneZa.Common.Event, RenneZa.Common.Utils, RenneZa.Controls.Model, RenneZa.His.Models.Event, the WinOpenDialog and WinOpenPage namespaces, RenneZa.Common.Controls.Tree and RenneZa.Common.Model.PopWindow. The class body probably uses none of them. What remains is System.Windows, System.Windows.Controls, Renneza.Service.Client, Fragments, Model, His.Common, HisCache and His.Models, and the class body likely needs only those. I delete the unused directives rather than suppress the warning. Suppression would keep the false dependencies and the noise.

The risk is an extension method or an attribute that resolves only through one of the dropped namespaces. A missing type fails at compile time, so that case is easy to catch. An extension method that also has an instance overload could quietly bind to a different method, so I still need to check for that. The same sweep covers the sibling files, and there a few small fixes come along with it. Some fragments gain a Model accessor over Resources["Model"], and IconType.Information becomes IconType.Info. The check is a clean build of the project with no new errors and unchanged dialog behaviour.